The home-screen "Indispensabile" control no longer builds. Its click handler and its play-icon setup point at a licence helper and a resource class that have moved to other namespaces. The control should compile again, and clicking it should still open its link in the browser.

Right now CtrlIndispensabile_Click calls License.TryOpenBrowser(link), and the picPlay setup reads its image from ResHomeRight.Play. Both are short names that relied on using directives for the old namespaces. In a sibling control from the same home area, those directives (ADFInterrop, Alma.ControlStyles) are being swapped for Applicazione.Language. So the resource classes probably now live under Applicazione.Language, and the licence helper sits behind an `A` prefix. I'd guess that's a namespace or alias, but I still need to check how it is declared. The short names no longer resolve.

I could add using directives here, as the sibling does. But a bare `License` can clash with other types named License, so I'll qualify both references in place: A.License.TryOpenBrowser and Language.ResHomeRight.Play. Language.ResHomeRight should resolve relative to the Applicazione namespace. Behaviour doesn't change. A check should confirm that the control compiles, that picPlay shows the Play image, and that a click still opens the link.